The scripting API's Vector3 cannot be built from an existing Vec3F outside its own assembly, and other code cannot subscribe to its OnChanged event. A new test project needs both. It has to construct and observe the data API's objects directly, the way the editors and scripts use them.

Vector3 wraps a Belravel Vec3F in m_vec. It has an internal constructor that takes a Vec3F, which the operators use to return results without unpacking components. Its OnChanged event is also internal, and only the X, Y and Z setters raise it. Because both are internal, a separate test assembly can neither build a Vector3 from a Vec3F nor confirm that setting a component fires the event. The same problem blocks HomeObject, HomeScene and ObjectResource, whose constructors are also internal. I am opening all of these as public together.

I could use InternalsVisibleTo for the test assembly. That would hide the same limit from Python scripts, which bind to public members. Changing visibility does not change behaviour. A test should pin that setting X, Y or Z raises OnChanged, and that an arithmetic operator returns a new Vector3 without raising it.